Some general helpers break on ordinary inputs. BetterList's IndexOf and Contains throw once the list holds a null. Searching a two-dimensional object grid for a value such as 2.5 finds nothing even when that value is stored in the grid. The fixes to these helpers need tests that pin the correct behaviour. The tests should also confirm that RandomElement's out-by-reference form handles empty string collections without trouble.

BetterList compares with buffer[i].Equals(item). A null slot therefore throws NullReferenceException before the comparison runs. The grid Find compares elements with ==, and on object operands that is a reference check. A boxed 2.5 passed in as the search term is never the same object as the boxed 2.5 inside the array. I am switching BetterList to EqualityComparer<T>.Default and Find to the static Equals. Both handle null and use value equality. The comparer also avoids boxing for value-type lists, which a manual null check plus Equals would not.

In the existing BetterList test the list ends as "cdef". Inserting null at index 0 shifts everything, so IndexOf("e") should be 3, Contains("f") true, and IndexOf(null) 0. This covers a null slot ahead of real matches, and searching for null itself. For Find, a small object[,] mixing ints, doubles and strings, searched for 2.5, should return 2.5. For RandomElement I add the ref overload on an empty string array and an empty List<string>. Each call should return false and leave the string null. Each empty call probably logs one error, so the expected count of "Error: RandomElement()" lines rises from 2 to 4.